Places() spells out fully qualified generic types such as System.Collections.Generic.KeyValuePair and includes a redundant (string)null cast, which makes the method noisy and hard to read. It should read cleanly with short type names and behave exactly the same.

Places() walks Categories and yields one pair per category with a null group. It then yields one pair per child that is neither a line nor an IsRest group. The logic is fine. The noise comes from writing System.Collections.Generic in full on the return type and on each KeyValuePair construction, plus a (string)null cast that the compiler does not need. The constructor's type arguments are already fixed to string, so a bare null binds without ambiguity. I'll switch to the short names, which relies on a using for System.Collections.Generic at the top of the file. That using probably needs adding if it isn't there already. The Where call suggests System.Linq is already imported, but I should still check the usings.

The output has to stay identical: the same order, the category entry first with a null second value, and lines and IsRest children still left out. Existing tests of Places should pass unchanged. A useful one to have checks that a category yields its own pair with null, and that a group really named Other is kept while a Build-added rest group is not.